Several names in the codebase say nothing about what they hold. Examples are a local `flag` in the XML path selection code and a `WithEventsValue` parameter, and some names are actively misleading. Readers have to trace the logic to learn what each one means. These should become descriptive names so the code reads clearly, and behaviour must not change.

In `SelectElements`, the local `flag` records whether the path should be treated as a function. It takes `isFunction.Value` when the caller supplies one and otherwise falls back to `BracketedPathParser.IsFunction(path)`. It then guards the branch that walks the characters from index 1 up to `path.Length - 1`. I am renaming it to `isFunctionPath` so the condition reads on its own. I considered using `isFunction ?? BracketedPathParser.IsFunction(path)` instead, but that is a structural change and outside this pass. The local appears in four places (the declaration, the two assignments and the `if`), and all of them need the new name. This is a pure rename, so nothing in the nullable handling changes.

The same cleanup covers several other spots. `SetStore`'s parameter becomes `value`. The event-raising local `eve` becomes `handler`, and `menuSearchTableLegendHoverTimer` becomes `hoverTimer`. The constants `DialogWidth` and `ButtonCount` actually hold the window-message values, so they are renamed to `WmNclButtonDown` and `HtCaption`. Their call sites probably need checking. Existing tests for path selection should pass unchanged. A test worth pinning down is one where `isFunction` is null, so the selection has to rely on `BracketedPathParser.IsFunction`.